The chart rendering code hard-codes a text size of 12 for legends, axis labels and data labels. That size cannot be tuned in one place, and it can drift from the shared font settings already used for typeface names. Pie/polar and cartesian charts should take their legend and label text sizes from the common chart settings, so fonts stay consistent and can be adjusted centrally.

Right now the pie chart renderer sets `target.LegendTextSize = 12` when `useLegend` is on, and `DataLabelsSize = 12` on each pie series. The cartesian renderer does the same in its `enableSeriesAnimation` block and in several axis `TextSize` and series `DataLabelsSize` assignments. Meanwhile the typeface comes from `ChartRenderCommsetting.LabelFontName`, so half of the font configuration is already centralized and half is scattered literals. I'll point legends at `ChartRenderCommsetting.LegendTextSize` and data and axis labels at `ChartRenderCommsetting.LabelFontSize`. Using two separate settings, not one, lets legend text diverge from label text later.

If those members don't exist yet in that settings class, I need to add them, probably defaulting to 12 so nothing renders differently. Their type has to be assignable to LiveCharts' size properties, probably double. Besides the pie file, every other literal 12 in the cartesian renderer needs checking so none is missed. A test should confirm that changing each setting changes the matching legend, axis or data-label size on the built chart, and that the defaults reproduce today's output.